The stage test suite has a win/lose check that reaches into private members by name and assumes the stage's leader is map unit 10. It breaks whenever stage data or internals change, not when real behaviour does. It should go.

Right now WinAndLoseConditionsFollowTheUnitsLeft starts the first turn and pulls the private unitList through Field. It calls the private checkWinCondition and checkLoseCondition through Call, by their string names. It kills every unit whose attribute is ATTRIBUTE_ENEMY and expects a win. It then looks up the unit with getMapUnitId() == 10 and expects its death to lose the stage. That ties the test to three things that are not behaviour: the private method names, the field name, and one stage's layout where unit 10 happens to be the leader. The Find call also returns null if no such unit exists, so the test would fault rather than report a clear failure.

Rewriting it around a different leader id would only move the coupling somewhere else. I'd rather delete the test and let win/lose behaviour be covered later through something more stable, probably an outcome the stage exposes rather than private calls. The other tests in the class, such as the turn-order one, stay as they are. The Fact attribute and the method go together. I still need to check whether the List or UnitObject imports are used elsewhere in the file, though the turn-order test probably still needs them.